Several calls in this data class use short names that are unclear (jr, btg, tz) and no longer match the helpers on MxAbObject, ActionPlanAccess and the accessor. Those calls should reach the properly named members: the entity type from a parent key, a unique plan number, and the user table. The class also cannot tell whether an edit really moved an item to another day. It needs a way to compare a stored date with a new one that ignores the time of day, so a time-only edit is not reported as a date change.

Right now the entity type is set from `MxAbObject.jr(sParentKey, false)` in the key-handling branch and again in the `ParentKey` fallback. A new template activity gets its `PlanNumber` from `ActionPlanAccess.btg()`. The two owner-adding paths fetch a `Hashtable` of members from `Accessor.tz()`, keyed by `Owner_Id`. Nothing at these call sites explains the names. In the accessor, `GetColorTable` is internal, returns a `Hashtable` (`m_pUserTable`) and calls `AddMasterUsers` first. That fits how `tz()` is used here, so I will point both lookups at it. `GetEntityTypeFromKey` and `GetUniqueIntegerNumber` should keep the same signatures as `jr` and `btg`, an int back from a key plus a bool, and a parameterless int. I still need to check that they exist with those names and do the same work.

For the date comparison I want a small internal helper on this class that sets a `ref bool`. If both strings parse with `DateTime.TryParse`, it compares only `.Date`, so the same day at a different hour counts as unchanged. If either fails to parse, it falls back to plain string inequality, so unreadable values are still caught when they differ. I am not comparing raw strings throughout, because a stored value and a newly formatted one can differ in time or layout while naming the same day.

Edge cases:
- `TryParse` uses the current culture, so a stored string in another format may take the string fallback.
- A null input fails to parse. Two nulls then count as equal, and null against text counts as changed.
- No time-zone conversion happens, so both values must already be in the same zone.
- The helper overwrites the flag rather than OR-ing into it. Callers that build up a flag across several fields need a look so an earlier `true` is not lost.

Tests should check:
- The same date at two different times gives false.
- Adjacent days, including times just either side of midnight, give true.
- Identical unparsable strings give false.
- Differing unparsable strings give true.